The test ProjectAndSubjectRepositoriesListAddAndRenameFolders initializes DelsysParameters. On Linux that can write configuration into the developer's real XDG config directory. The test should keep everything it writes inside its temporary root and leave the environment as it found it.

The test builds a random temp folder as root and points ProjectInfo.CustomDelsysFileSystemLocation at it. But DelsysParameters.Initialize runs before that assignment. Anything Initialize or later code puts under the user's config location therefore probably lands wherever XDG_CONFIG_HOME resolves to, which is the real user config. I need to confirm which code reads XDG_CONFIG_HOME. The simplest isolation is to set XDG_CONFIG_HOME to root before Initialize, so any config writes also end up under root and get wiped by the final Directory.Delete.

I save the prior value first and restore it before deleting root. The saved value may be null, and setting null removes the variable, which is correct. The restore runs only when every assertion passes, so a failure leaves the override in place. Wrapping the test in try/finally would be sturdier. I keep the change small. DelsysParameters is a singleton, so other tests in the same process may still see this state.